When a single print request carries more than one RPT, only the first one is handled correctly. From the second report onward, the export file and the temporary RPT copy are written under the previous report's file path instead of the print folder, so generation fails or lands in the wrong place. Every report in a request, such as a PDF and a text export of the same template, should be produced independently. Separately, the debug log written when no default printer is set should record something useful about the printer.

Inside the per-RPT loop, caminhoPastaImpressao and caminhoPastaRPT start out as folder paths. The loop then overwrites each with Path.Combine of itself plus the generated or temporary file name. The comment already admits that the folder path is recomputed only once per call. So on the second iteration the export name is appended to the first report's full file path, and the Crystal temp file goes under the previous temp file's name. TryDeleteFile, the export, gravarArquivo and the later File.ReadAllBytes all use those broken paths.

The smallest fix is to rebuild both paths on every iteration from caminhoPasta: caminhoPasta, "Impressao", file name for the export, and caminhoPasta, "Impressao", "RPT", file name for the temp copy. Another option is to add separate file-path variables and leave the folder variables alone, but downstream code depends on these variables holding the file path, so renaming them touches much more. I should check that the earlier folder setup really creates Impressao and Impressao\RPT under caminhoPasta, so the rebuilt paths match the directories that exist. The comments need updating too, because they describe the old carry-over.

In the default-printer error branch, the debug call logs PaperSizes.ToString(), which just prints a collection type name. PrinterName is the more useful value.

A test should send one request with two RPTs for the same template, one as PDF with upload id 0 and one as TEXTO pinned to a specific upload. It should check that the overall status is success, and that each document comes back with its own file name and success status.